The shared base type for every rule violation in the tachograph evaluation code is called `ei`. That name says nothing, so every signature, list and enum reference that uses it (`List<ei>`, `ei.ek`, `ei.ej`, `ei.el`) is hard to read. Tests also have to write `돛.ei`. The type should be renamed to `Finding` across the whole codebase, including its nested enums, the collections built from it and the test helpers. Rule behaviour must not change: severities, kinds, thresholds and messages stay exactly as they are.

Each rule class in namespace 덳 derives, directly or indirectly, from the base type `ei` in namespace 돛. Each one overrides the same small set of members. `덳()` returns the localized message, and `돛()` returns a grade from the nested enum `ei.ek`, usually chosen by comparing a stored minute count with fixed limits such as 600 and 660, or 3600, 3900 and 4200. `덷()` returns a kind from `ei.ej`, and `돇()` returns the class name through `nameof`. Some constructors, for example in 뎧 and 뎹, also take a `List<ei>` of reduced rests. The logic is sound. The issue is that `ei` is an unclear name, and it shows up everywhere: in the 뎓 list type, in the alert lookups `GetPrimaryAlerts`, `GetSecondaryAlerts` and `FindOwner`, in the violation counting on the driver evaluation, and in the test helper's return type.

My plan is a plain rename of the class to `Finding`, applied everywhere it is referenced. Because `ek`, `ej` and `el` are nested types, they follow automatically and become `Finding.ek`, `Finding.ej` and `Finding.el`. That means every qualified use has to be updated as well, not just the places where the type itself is named. In this file those uses are mostly the return types and enum values in `돛()` and `덷()`, plus the two constructor parameter lists.

I considered adding `using Finding = 돛.ei;` aliases, or declaring `Finding` as a subclass of `ei`, to keep the change small. Both options leave two names for one concept. An alias is also file-scoped, so the old name would keep spreading. A subclass would leave every existing `List<ei>` and every abstract override chain, such as `돑 : global::돛.ei`, on the old name. A direct rename is simpler and leaves nothing ambiguous.

Several things deserve care. `nameof(뎔)` and its siblings refer to the derived classes, so the identifiers they return do not change. Anything that looks up the base type by its string name, whether for persistence, serialization or reflection, would break quietly. I still need to search the project for string literals or type-name lookups that mention `ei` before I call this done. Casts like `(IEnumerable<ei>)findings` in the aggregate findings need the new name too, or they will not compile. That part at least fails loudly. I also need to update doc comments that mention `ei.ej.돖` and `ei.ej.돇`, so the documentation stays accurate.

Beyond this file, the rename touches the 뎓 list class, the entity alert collection, 돑 in namespace 돖, the Norm561Findings aggregates (`ExtendedDrivingOverTwiceWeekly`, `DailyDrivingOver9Hours`, `ReducedDailyRestOverThreeTimes`), `ReducedDailyRestOverThreeTimesWeekly`, and the evaluator tests. Any other file that mentions `ei` must be updated in the same change so the build stays consistent.

For testing, a clean compile is the main check. Beyond that, the existing evaluator tests should return the same findings with the same grades. A few boundary checks would confirm that nothing shifted during the edit. At exactly 600 minutes, 뎔 should step from `Finding.ek.돎` to `Finding.ek.돛`. In 돤, 900 minutes combined with rest under 270 should give `Finding.ek.돖`. At 6750 minutes, 뎘 should return `Finding.ek.돖`. The kinds should also stay the same: 뎔 and 덿 return `Finding.ej.돎`, and the others return `Finding.ej.덷`.